On the AI player selection list, every entry's difficulty stars stay empty: the big and small stars never appear under the player's name. Each list item should show as many stars in each of its three star grids as that AI's features rate it.

In the loop that fills the stars, populatePlayerList calls GameObject.Find with tempClone.name + "StarGrid0" (and 1, 2). That string glues the item's name straight onto the grid's name, for example "aiplayerList0StarGrid0". No object has that name. The grids are children of the cloned item, so Find returns null. NGUITools.AddChild then probably gets a null parent and the stars never end up under the grid. The fix is to put a "/" separator in the path so Find walks from the item to its child grid. I could hold tempClone.transform and call Find on it instead, which would avoid a scene-wide lookup. But the one-character path fix keeps the current shape of the loop and matches how the code already addresses the item by name.

The path form depends on the item's name being unique in the scene. The test expects "aiplayerList" + i, so that should hold. A test can build the item prefab with PlayerNameTxt and StarGrid0–2, call populatePlayerList, and then check two things for each AI from getAIPlayersList: the label text, and that each StarGrid's childCount equals aifeatures[grid].val.